The panel and tree-node classes expose duplicate alias properties that just forward to one underlying flag. A panel's float permission can be written as AllowFloating or CanFloat, a node's collapsed state as IsCollapsed or Collapsed, and so on. Because each flag has several names, readers cannot tell that two spellings are the same setting, and the surface is harder to maintain. I want each setting to have one name, with every caller in the builder file panel and elsewhere using it, and no change to how panels or trees behave.

The panel base class declares AllowFloating, CanMinimize, CanDock, AllowDocking, CanFloat, CanUndock and the four *ButtonVisible properties. Each one only gets and sets AllowFloat, AllowMinimize, AllowDock, IsUndockable or AllowMaximize. The tree node has IsCollapsed wrapping Collapsed and IsGroup wrapping IsFolder. In the builder file panel, the node-toggle handler reads node.IsCollapsed to decide whether to record or remove the path in expandedStates. Tree building, the one-level directory expansion and the keyboard collapse path write or read IsCollapsed. The constructor sets AllowFloating and CanMinimize to false. All of this goes through the aliases.

I am removing the aliases instead of marking them obsolete. Keeping them leaves the ambiguity, and every alias maps one-to-one onto its target, so calling the target directly behaves identically. The edits in this file are mechanical: IsCollapsed becomes Collapsed, AllowFloating becomes AllowFloat, and CanMinimize becomes AllowMinimize. CanMaximize is a real auto-property and not an alias, so it stays. Anything that derives from the panel base and overrides one of the removed virtual aliases would stop compiling. I still need to check for that across the project, along with any reflection or designer code that binds to the old names by string, because the compiler will not catch those. Other callers need the same renames: the portfolio panel, TotalPanel's button flags, the blotter sub-panels, and the script panel's saved-node round trip. Some unrelated accessor renames in those files, such as the ProjectPaths folder properties and the cache's DCache, come along too.

The behaviour to pin down is unchanged state. A test should toggle a directory node and confirm that expandedStates gains or drops its FullPath exactly as before. It should rebuild the tree and check that a root missing from the dictionary starts collapsed. It should also confirm that a builder panel still reports AllowFloat and AllowMinimize as false after construction.